Sweeping the desktop can go wrong when a name already exists in the destination. In FastSweep, one clash ends the whole sweep. Worse, when a folder clashes and only part of it can be copied, the desktop copy is deleted anyway, so files are lost. DesktopClean has the same folder problem. Restoring the last move stops at the first item that is already back on the desktop. A window activation during a sweep can also rebuild the file list mid-loop. Clashing items should be reported and left whole, and the remaining items should still be handled.

The sweep tries Directory.Move on a folder first. When that fails, it falls back to copyDirectory and then Directory.Delete(Src, true). copyDirectory catches every exception and only writes it to the console. So a clash, such as a desktop folder "photos\a" meeting a destination file "photos\a", stops the copy partway through, and the caller still deletes the whole source tree. For files, File.Move throws when the target exists. In FastSweep that exception reaches Main and ends the run. In the DesktopClean restore loop nothing catches the throw from MoveFileOrDirectory, so _lastMoves is never cleared.

I don't want to skip existing targets before moving. I don't want to merge trees either, because that would change what "move" means. Instead I let the exception decide. copyDirectory logs and rethrows, so the Directory.Delete after it never runs and the source stays whole. Each per-item call in the FastSweep loop, the DesktopClean sweep and the restore loop catches the exception, shows its message in a MessageBox, and moves on. Partly copied files may stay behind in the destination. That is a duplicate, not a loss.

The list rebuild is a separate bug. The sweep walks listViewFiles backwards and calls Application.DoEvents, so an OnActivated that reaches UpdateList can clear and refill the list under it. The current null check does not stop that. A _sweeping flag that UpdateList checks at the top keeps the list unchanged until the loop ends. After that, the flag is reset and the existing UpdateList call refreshes the list.

The tests need to cover three things. In the first, an OnActivated is queued with BeginInvoke so it runs during the sweep's DoEvents, and the existing assertions still hold for the deselected item. In the second, "three.txt" is recreated on the desktop after a move. The restore then gives two messages, the last being "1 items were moved back to Desktop!". "three.txt" stays in the destination, and lastMove is empty. In the third, "same.txt" and the nested photo clash in a fast sweep. Both stay on the desktop, only "new.txt" is recorded in lastMove, and the message after the two errors is "1 items were moved!\n". A DesktopClean move afterwards must still leave the photo in place.